Game-mode checks compare gameMode against bare integers 0, 1 and 2. A reader cannot tell which number means endless, sheet (gate) or boss (timing) play without digging elsewhere, and a mistyped number would compile silently. The mode checks should name the mode they mean, with no change to how any mode behaves.

Right now the per-frame spawning switch and the setup switch branch on gameMode values 0, 1 and 2. In case 0 the player's x position is compared to mileStones and obstacles and diamond power-ups spawn. In case 1 a sheet is created when SheetCount drops to zero or below. In case 2 a boss is created when BossCount drops to zero or below. At setup, 0 places the first mark just past the left border and sets LimitLeft. Modes 1 and 2 share a fixed mark at 7. Only the comments explain the numbers. I'll use the Mode enum members Endless, Gate and Timing in the case labels. I'll cast them to int rather than change gameMode's type, because gameMode is probably an int read in other places, and retyping it would spread further than this cleanup needs.

The casts only hold if Endless, Gate and Timing really equal 0, 1 and 2. I need to check the enum's declared order or explicit values. The pickup script tests GameManager.gameMode != 0 to decide whether items fall, so that test should use Mode.Endless as well. It's worth searching for any other bare mode numbers. A test should confirm each mode still spawns and sets up exactly as before.